The V8 device adapter's cash register wrapper does not build cleanly. Its members are spread over several source files, and this file declares things a second time: an extra constructor that nothing calls, a DoCheque overload taking an operation data context that no interface names, and private SafeExecute helpers that repeat the protected ones on DeviceWrapper. The wrapper should compile with a single set of these members, so that the exposed DoCheque, construction and safe-call behaviour are unambiguous, and so that the adapter can be built and shipped again without losing the unused code.

In this file the wrapper declares its own constructor, which takes a RemotableCashRegister and a device id and passes both to the base. It also has a DoCheque that takes a ChequeTask and an IOperationDataContext and runs the driver call through SafeExecute. At the bottom are private generic and void SafeExecute overloads that wrap expected exceptions and take a lock. The comments around them say the constructors in use live in CashRegisterWrapper.cs and .2.cs, the DoCheque in use lives in CashRegisterWrapper.cs, and DeviceWrapper already provides a protected SafeExecute with its own lock. So these members clash with, or hide, the ones the class actually relies on.

I will not delete them. I will fence each one under an undefined symbol, the same way GetCashRegisterData is already fenced under REPEAT_OF_CashRegisterWrapper_GetCashRegisterData. That keeps the code readable and makes the reason for each fence plain. The constructor and the DoCheque overload go under OLDER_DOCHEQUE_API. The helpers go under REPEAT_OF_CashRegisterWrapper_SafeExecute. Leaving the private SafeExecute in place would shadow the base's protected one throughout the class, and every remaining call here would silently use the local lock instead of DeviceWrapper's.

The same cleanup has to happen in the other pieces. The DoCheque overload that takes ILongRunningOperation gets fenced, and so does the factory's Create that takes ICashRegisterSettings, since no interface names it and nothing calls it. The settings mapping also needs its argument list fixed: nulls and zeros for page size, resolution and margins, false for image printing, and ZeroCashOnClose moved to its correct position. The doc comments above the fenced helpers are left behind, and I still need to check whether transactionOperationLock is used anywhere now. A test should confirm that the project builds with none of these symbols defined, that DoCheque reached through the interface still converts its result, and that an expected exception from the driver comes back as a result with the lock released.